The SPS update tests can hang the whole test run. If an install dialog never reaches the point where it offers Exit, nothing closes it, and the run waits indefinitely. The forms also marshal work to the UI thread that the app records at start, and the tests never establish that thread. Any failure should end the dialog after a bounded wait so the run carries on, and the forms should find their UI thread.

Today AnsweringDialogs starts a 200 ms WinForms timer that scans the open forms. It closes a FormSPSDownloadInstallBatch only once its btnExit is enabled, and it answers Yes to a MessageBoxForm. If the batch dialog stalls and Exit never enables, the modal loop never ends and the test never returns. I want a time limit measured from the moment the helper starts. I start a Stopwatch there, and on each tick, if the batch form still lacks Exit after 60 seconds, I dispose it. A plain Close might be vetoed or ignored while an operation is running, and disposing reliably ends ShowDialog. The enabled-Exit branch still comes first, so a normal finish is unchanged. The MessageBoxForm handling also stays as it is.

The other problem is threading. The forms marshal to the UI thread that FormTaskBar records at start, but these tests never run FormTaskBar. So the test constructor has to record the current thread through FormHelper.TrackCurrentThread, which needs a using for SyMenu.Helpers. The StartTests and MainMenuTests suites probably need the same setup. A test should check that a stuck dialog is disposed after the timeout and that the call returns, while a completed install still closes through Exit.